The badge counter still reaches into the local player through unclear members (`j()`, `i()`, `a.a`, `a.awa.a`), while the rest of the game now uses the player's readable account API. It should read the player's server id, Facebook id and account checks through the same named accessors as the other callers. The challenge badge also counts challenges in the wrong state, so the number shown to the player does not match what actually needs their attention.

`Init` does two lookups today. If `GameManager.localPlayer.j()` passes, it fetches Facebook app requests for `localPlayer.a.awa.a`. If `i()` passes, it asks `api/get/donjon/lobby` using `localPlayer.a.a` as `nid`, and as the prefix of `key` with the build version code appended. What these members mean is unclear from their names. The neighbouring callers (the lifecycle hooks, the remote game server adapter, the app request cleaner, the message center) use `hasFacebookAccount()`, `hasServerAccount()`, `playerStatic.ServerId` and `playerStatic.Facebook.FacebookId` for exactly these purposes. I'm mapping `j()` to the Facebook check, `i()` to the server check, `a.a` to `ServerId` and `a.awa.a` to `FacebookId`. This keeps the request shapes identical: same `nid`, same `key` built from the id plus `versionCode`, same apprequests path.

The second fix is in the challenge count. Under the `LabelTextHelper` branch, the counter increments for `DonjonState.STATUS_NEW`. The badge should probably count challenges waiting on the owner, so I'm switching the check to `STATUS_WAITING_OWNER_PLAYER`. I'm deliberately not adding a second state to the condition, because that would inflate the badge. The other branch, which handles the side waiting for the guest, stays as it is.

Edge cases: if neither account exists, both counts still reset to zero. If only one account exists, only that side gets fetched. A test should pin down four things:
- a player without Facebook gets `GiftBadgeCount` set to 0 and no apprequests request is sent
- the lobby `nid` and `key` equal `ServerId` and `ServerId + versionCode`
- an owner-side challenge in `STATUS_WAITING_OWNER_PLAYER` increments the count
- an owner-side challenge in `STATUS_NEW` no longer does